Dragging image files or bitmaps onto the SizeFixer main window only works when the drag source allows a Move. That signals to sources like Explorer that they may delete or relocate the originals. Dropping should be offered as a copy, so the user's files stay where they are. The About box also should not linger undisposed once it is closed.

Right now WmSizeFixerApplicationForm_DragOver accepts a drop only if the data carries FileDrop or Bitmap and the source's AllowedEffect includes Move. When both hold, it sets Effect to Move. A source that offers only Copy gets no accepted effect, so the drop is refused. A source that offers both is told we are moving, and a shell source may then act on the originals. The app only reads the dropped images, so Copy is the honest effect. I'll check the Copy bit and set Effect to Copy. When Copy isn't allowed, or the data format doesn't match, the effect stays as it was, just as it does today. The DragDrop handler probably doesn't depend on the effect, but I still need to check that.

Separately, menuHelpAboutSizeFixerItem_Click shows a new WmSizeFixerAboutForm modally and never disposes it. I'll wrap it in a using block so it is released once ShowDialog returns. The existing drop test should cover DragOver too. Given AllowedEffect of Copy|Move, Effect must come out as Copy. The DragDrop call should pass Copy, and only the valid jpeg should be batched.